In the Warnings and History window, with the history view chosen, a user can select several rows and press Revert. Reverting a mix of rows does not reliably bring everything back: a Datum Offset row flagged by an earlier connection and read back from the saved file, selected together with an unflagged User Calibration Table row, should both return to their originals. The sensor should get its table reset and the datum offset should read 0 degrees again.

The scenario needs three connections to an FT057 with a UCE table. The second and third report CF? D,350.0, so their datum offset is 350. Between them I change the overspeed setting on the Advanced tab and press update, which probably saves the second connection's flags to the file. The third connection then reads those rows back already flagged. In the history view the list can hold more than one Datum Offset row. I want the one whose fourth column is not empty, which is probably the flagged row from the earlier connection, plus the User Calibration Table row, which carries no flag. The revert path probably handles each kind well on its own but goes wrong on this mix. It may skip the unflagged table row, or work from only the current connection's values instead of the stored original. I still need to read the revert code in the warnings form to find which one it is.

I fix the revert logic rather than the way rows are flagged, because the flags read from the file are correct. The test should pin down what the user sees. With sensor logging on, I press Revert and answer Yes and then OK. The log must contain the transmitted table reset, $//,UCE*//, and DatumOffset_textBox must show "0" plus the localized degrees text. I select rows by their localized names, not by position, so the test keeps working if the list order changes.